The ArenaX2D exporter's conversion helpers are named inconsistently. The same operation goes by different names in different files. Turning a vector into an ArenaX2D point is called one thing in the shape writers, another in the dimension writer and a third in the private wrappers. Float conversion, glyph-to-text joining and cell alignment have the same problem. Anyone reading or extending a writer has to work out whether two differently named calls really do the same thing. I want one clear name per conversion, used everywhere, with the exported output left exactly as it is today.

The private wrappers in this file, ToPointA through ToPointE, ToSize2, GetRowSize, GetRectSize and the curve-point helper, all call ConvertToOutputSize, whether they receive a position or a size. ToFloatHeight and ToFloatWidth call ConvertToFormatCoordinates. JoinGlyphs calls ConvertToString with a null range. GetCellAlignment casts the result of ConvertToOutputCellAlignment to a byte. Elsewhere, the shape writers use ToPoint and ToSingle for the same two conversions. The dimension writer uses ToArenaX2DVector and ToArenaX2DSingle. The nested glyph holder calls GetGlyphText. One conversion therefore has three names, and those names suggest differences that the comments here deny. The comment in the first point wrapper says every point and size wrapper applies the same conversion.

My plan is to settle on ToArenaPoint for vector-to-point, ToFloat for double-to-float, GlyphsToText for joining glyphs over an optional range, and ToTextAlignmentCode for the alignment code. I will then point every caller at those names. The names say what comes out, an Arena point, a float or text, which fits how the records use them. ConvertToOutputSize is misleading in particular, because most of its callers pass positions. An alternative is to keep ConvertToOutputSize and only fix the other files. I reject that, because it keeps the name that is most wrong. Another alternative is to delete the lettered wrappers and call the converter directly. That is a larger change to record-building code, and it does not help with naming, so the wrappers stay and only their bodies change.

Edge cases are about making sure the change is a pure rename. ToArenaPoint receives a Vector2 in most places. GetRowSize passes row.TextRect.Size, GetRectSize passes curRct.Size, and the curve-point helper passes pnt.Position. I need to check whether these are all Vector2 or whether ToArenaPoint needs overloads, and confirm the overloads convert the same way the old functions did. ToFloat must round and narrow exactly as ConvertToFormatCoordinates did. The byte cast in GetCellAlignment stays as it is, so the new alignment function must still return values in 0..255, as its comment requires. GlyphsToText must treat a null range as "all glyphs", as ConvertToString did, because JoinGlyphs depends on that.

The comment in JoinGlyphs still names ConvertToString. I need to reword it so it matches the call it describes.

Other things have to move together with this. The definitions of the converters themselves must be renamed or merged, probably in the exporter's shared part. The shape writers and the dimension writer need their call sites updated. The other glyph-index and polygon helpers get matching names, GetTextIndex and TryGetPolygon, so the whole exporter reads consistently. Any remaining callers of the old names anywhere in the project still need a search, so nothing is left calling a removed method. The enum aliases and the argument-less GetOperationModifier call going in at the same time also need a build to confirm that nothing else depended on the old signatures.

A test should fix the behaviour in place, not the names. Exporting a representative model should produce byte-identical output before and after the change. That model should include circles, arcs, ellipses, elliptical arcs, polygons, multiline text, tables with varied cell alignment, and line dimensions with both terminals and reference lines. Two smaller checks are worth adding. One should show that a point wrapper and a size wrapper give the same result for the same vector. The other should show that joining glyphs with a null range returns the full text.